The business-layer lookups for the ThongTinChuongTrinhDat entity no longer build. Each lookup filters on a value and a status flag, but the status field in the data layer now goes by a different name, so every reference to the old `Status` field index is broken. The lookups by XuDongTruQuan2, QuyenSo, SoPhatHanh, SoPhatHanh60 and SoVaoSo are affected, along with the similar lookups in sibling classes. They should compile again and keep returning only the records that match the requested status, as they did before. Until then the whole BLL project is blocked.

Every lookup method in this class follows the same pattern. It builds a RelationPredicateBucket and adds a CompareValue predicate on one column of ThongTinChuongTrinhDat: XuDongTruQuan2, QuyenSo, SoPhatHanh, SoPhatHanh60 or SoVaoSo. It then adds a second predicate that compares ThongTinChuongTrinhDatFieldIndex.Status to the caller's bStatus. Finally it opens an adapter from DataAccessAdapterFactory and runs the query. Each column appears in two such methods, so the file has ten places that name the status field index.

The field-index enum is probably produced by the LLBLGen data layer. In that layer the status column is now exposed as TrangThai rather than Status, so ThongTinChuongTrinhDatFieldIndex.Status no longer resolves. The fault is not in the query logic. It is a stale identifier that stops the project from compiling.

One alternative is to put a Status member back into the enum, or to rename the field back to Status in the mapping. I do not want either. Editing the enum by hand would probably be lost the next time the data layer is regenerated. Renaming the field back would go against the direction the rest of the BLL is taking, since the sibling classes with HoKhau2, NgayCapHoKhau2, Oid, NguoiSuaId, NgayChinhSua and GioiTinh lookups are all moving to TrangThai. So I will point each predicate at ThongTinChuongTrinhDatFieldIndex.TrangThai and leave everything else in these methods as it is: the first predicate, the ComparisonOperator.Equal comparison, the bStatus argument and the adapter usage. The filtering behaviour should then match what it was before the rename.

The main risk is the type of the field. CompareValue takes the value as an object, so the compiler will not complain if TrangThai's column type differs from whatever type bStatus has. A mismatch would only show up when the query runs, as a parameter or conversion error or as a filter that silently matches nothing. I need to check the generated entity to confirm that TrangThai has the same type and meaning as the old Status. A nullable column also deserves a look, because an equality predicate will never match NULL rows. That is presumably no different from before, but it is worth confirming.

This rename reaches well beyond this file. Other BLL classes build the same status predicate under different variable names: filter and l_oFilterBucket. A few of those classes also carry using directives that are no longer needed and should go while I am there, such as Utils and the DaosImpl and DaoClasses namespaces. I should also search the project for any other use of the old name. That includes sort expressions, entity property accesses such as entity.Status, prefetch paths and UI bindings that read the status column by name, because any of these would break the same way or fail only at runtime.

For testing, the first bar is that the solution builds cleanly. Beyond that, I want a test for at least one method per lookup column. It should seed rows that share the lookup value but have different status values, and assert that only rows with the requested status come back. I also want to exercise each pair of methods that share a column, so I know both still apply the status condition, along with the case where no row matches the requested status.